Monitor working-area and mouse-position logic lives as private code inside one window-placement helper in Common. Other code that needs the same facts has no way to get them: where the mouse is in WPF units, and the working area (screen less taskbar) of the monitor it is on or nearest a point. It would otherwise have to copy the Win32 calls and DPI conversion. I want this available as shared public functionality in Common, including a simple way to get the working area under the mouse. The existing window-positioning behaviour must not change.

The helper's private GetMousePosition calls GetCursorPos and converts the device-pixel result to WPF units. It uses the window's HwndTarget TransformFromDevice, or the identity matrix when there is no presentation source. GetWorkingArea does the reverse conversion on the point and asks MonitorFromPoint for the nearest monitor with MONITOR_DEFAULTTONEAREST. It then reads rcWork through GetMonitorInfo and converts the corners back. If there is no monitor or the call fails, it falls back to SystemParameters.WorkArea. All the P/Invoke structs and imports are private to this class, so nothing else can reuse them.

I'll move all of this into a new public static WorkingAreaProvider in Common. Its methods take a Visual rather than a Window, since the transform only needs a visual. Both private methods in the helper then become one-line forwards, so their callers stay as they are. I also drop the now-unused InteropServices and Interop usings. I forward instead of deleting the private wrappers to keep the change small; inlining the calls at every use site would touch more lines for no gain.

Making the visual parameter public brings in a null case. PresentationSource.FromVisual must not be called with null, so GetTransform needs an explicit null guard that returns identity. That way, with no visual, positions are simply in device pixels. This matters for the new GetMonitorAreaUnderMouse convenience, which uses Application.Current?.MainWindow. That value can be null early in startup or with no application at all. A visual that is not yet shown also has no source and falls back to identity, as before.

Tests should pin down that the helper's placement results match what they were, and that GetWorkingArea and GetMousePosition accept a null visual without throwing. They should also check that the monitor-lookup failure path still returns SystemParameters.WorkArea. Any other code that currently does its own monitor lookup probably should switch to the provider, but that still needs a look.